The page shown in the app's web view cannot ask the app to lock the screen orientation, and it is never told when the device turns. The page should be able to request a lock through a uniwebview link carrying an xorient code, with unknown codes ignored. It should also hear, through IsPortrait, each switch between portrait and landscape exactly once, so it can re-lay itself out.

Today, orientation locking only comes from native code. ScreenOrientControl.I.LockOrientTo does the locking, the AppMan object takes UnlockOrient by message, and OrintEvent reports each turn. The page has no route into any of this, and nothing reports back to it. I want the uniwebview handler to read an xorient code and pass it to LockOrientTo. In the test, code 2 has to lock to LandscapeLeft, and I still need to check where the handler parses its query. I will use an explicit table from code to orientation instead of casting the number to ScreenOrientation. The page's code 2 does not line up with Unity's enum, and a cast would let unknown values such as 9 through. A code that is not in the table must do nothing.

For the page, I hook OrintEvent and call the JS function IsPortrait with True or False. I remember the last value I sent and skip the call when it is unchanged. That way a turn from LandscapeLeft to LandscapeRight stays silent, and only portrait/landscape flips are reported. The test pins this down. After turns L, R, P, L it expects the log to hold False, True, False, with the final orientation still L and nothing turning after the bogus code 9.